Token retrieval and OTP resend fail, or reach the server with wrong values, when the phone number or device token holds characters that mean something in a URL. A leading "+" in an international number arrives as a space, and push tokens with "+", "/", "=" or ":" can be cut short or mangled. Both requests should always deliver these values to the server exactly as the app holds them.

GetUserToken and GetResendOTP build their query strings with string.Format, inserting AppPhoneNumber and DeviceToken as raw text. A query string treats "+" as a space and "&", "=" and "#" as structure. So a number like "+44..." is read as " 44...", and a device token with "+", "/", "=" or "&" in it can be corrupted or split into extra parameters. MemberId is a long, so its digits need no escaping. I will pass each string value through WebUtility.UrlEncode before formatting and leave the URL template alone. I prefer this to Uri.EscapeDataString because WebUtility.UrlEncode returns null for null input rather than throwing, and string.Format renders null as empty. A null phone number or token then behaves as it does today.

The file needs System.Net in scope, so I have to check the using directives. It is probably worth looking at other calls in this service that put user strings into URLs, though these two are the ones at hand. I also need to confirm that GetData does not escape the URL a second time. If it did, "%2B" would be sent as "%252B". A test should check that a phone number starting with "+" appears as "%2B" in the requested URL, and that a token containing "+", "/", "=" and "&" comes through as a single, correctly escaped parameter.